Under Mono, choosing language "C" should show the program's texts, such as the menu, in Simplified Chinese. Today converting to Simplified fails with "Operation is not supported on this platform", so Simplified Chinese users on Linux get an error instead of readable text.

GetLang returns the msgen resource string for "en" when the language is "E" and for "zh-TW" otherwise. So language "C" gets Traditional text, which elsewhere is probably turned into Simplified through StrConv. That Visual Basic run-time call is what Mono refuses. The fix is a project module that does Traditional to Simplified through OpenCC ("t2s.json") and passes every other conversion on to Strings.StrConv. Because it is a module function named StrConv, the existing unqualified calls reach it without editing each call site. In this file I drop the file-level Imports System.Globalization and write Globalization.CultureInfo in full. That is probably to keep name lookup here uniform with the other files once the module exists. The cultures and the keys are unchanged, so GetLang and the slicing helper behave exactly as before.

A test should set lang to 'C', show tnmenu and check that Button20 contains 结 and not 結. It must then restore lang to 'T' even on failure. The harness needs to find modules whose names end in "Tests" and re-show the menu for tests that do not begin with "start:".